Several room and room-config scripts hide their intent behind default-constructed enums, casts to literal 0, redundant casts and leftover temporaries. I want these spots to say plainly what value or type they mean, with game behaviour unchanged, so that later edits to room generation are less error-prone.

In scr_Room, roomType starts as new LoF.roomTypeEnum(), which silently yields the enum's zero value. Naming LoF.roomTypeEnum.UNUSED states the intended starting state. I still need to confirm that UNUSED is the zero member, or that nothing reads roomType before it is assigned; otherwise the default changes. The mana loop already tests lootList[i] as scr_Loot_Mana, then casts again just to read Amount. Reading Amount straight from the list element only works if the element type declares it. I need to check that it is a base member, possibly overridden, and not one that scr_Loot_Mana hides with new. Otherwise totalMana would sum a different value.

The same cleanup applies elsewhere. The level-state check compares against LoF.levelStateEnum.Lobby rather than casting to 0, in both colorType and the boss-rune texture. scr_RoomConfig drops a trailing return, a throwaway local and a redundant UnityEngine qualifier. A quick test should show that lobby colour and texture still pick levelIndex + 1, and mana totals stay the same.